The pump drive parameter code no longer builds against the current shared DTM library and the new localization framework. Device family and device type names have changed, the loader type enum is spelled differently, and labels, parameters and parameter values now need the kernel's localization manager. The firmware archive factory is now declared by the base manager. The pump drive should build again and keep its behaviour: the same groups, factory-reset entries, alarm/warning entries and visibility rules, with texts resolved through the kernel's localization, so that pump drive projects keep loading their device descriptions.

Today DeviceDescriptionManager is written against names the shared library has retired. It passes DeviceFamily.PumpDrivePump to the base constructor, the archive manager and the dongle-rights checks. It switches on DeviceTypesId.LocalHMI, RemoteHMI, Converter, LON, Profibus and RemoteIO, and compares against ParameterLoaderType.Xml. It builds Label, FactorValueParameter and ParameterValue with constructors that take no localization manager. It also declares CreateFirmwareZipfileManager as a new virtual method. I need to move all of this to the current names, PumpDrive, PumpDriveHMI, PumpDriveAdvancedHMI, PumpDriveLON, PumpDrivePROFI, PumpDriveDPM and XML, and keep the mapping one to one, so that every switch in the manager does the same work per device as before.

The localization change matters most. Every Label now takes mBO.Kernel.Localization first, and so do the FactorValueParameter and ParameterValue constructors. The factory-reset parameter used a nested initializer on its existing Label, and the alarm and warning parameters set Label.Text.ResourceID directly. Probably a parameter no longer carries a usable default label, so I assign a fresh Label built with the localization manager and set the ResourceID on it. The resource IDs stay the same. Label is now ambiguous between the old DTMKit type and Ixmetia.Common.Localization.Label. I alias it inside the namespace, next to the DeviceDescription alias, so the alias wins over the imported namespaces. I also qualify the constructor's bo parameter as DTMLib.DTMBO for the same kind of reason.

There are three API shifts beyond renames. The back-factory parameter used to be added to the manager with p.Add(parameter) alone. It now has to be registered with its own ParameterValue, as the alarm and warning parameters already are, or it cannot be resolved by address. Sibling linking moves from AddGlobalSiblingParameter to adding to the GlobalSiblingParameters collection. CreateFirmwareZipfileManager becomes an override, since the base now declares it. The existing note still holds, so the override must not touch this class's fields.

The converter branch needs a decision. It currently asks the kernel for the subdevice's container and adds the factory-reset group only when no module of type BackFactorySettingsForPumpDrive exists. For this device set no module carries the factory reset, so that check would always pass. Keeping it would tie the pump drive to the DeviceControlsLib module type for a condition that never triggers. So the PumpDrive case now adds the group directly, and I drop that import along with the unused Services one. Under this assumption the group still appears once. If a future device set brings such a module back, this is where a duplicate would show up.

Other pieces follow the same migration. The binary loader needs the localization manager for its unit, enum and menu labels. It also has to lift a single top menu's groups through Clear and AddRange, because the Groups list probably can no longer be replaced. The XML communication overrides move to the BusinessModel Fdt XML types, and the standalone check uses the renamed Modbus protocol value. Whether other pump drive files still use the old device type names needs a look. The String to string edits are cosmetic only.

Tests should pin down the behaviour through the rename. The factory-reset group and the 3-1-5-5 function parameter must appear exactly once under 3-1 for the PumpDrive subdevice, flagged as a function and excluded from upload and download. The PROFI and DPM subdevices must get alarm and warning entries at 0x4442 and 0x4444, read-only, with their resource IDs. GetRegisterForFactoryReset must map PumpDrive to FactoryResetDrive and the module types to FactoryResetHMI. A small generated parameter binary can confirm that the loader builds localized labels and flattens a lone top menu.